Winning a normal stage for the first time opens only the next normal stage. The matching elite stage never becomes available, so players who clear a normal checkpoint cannot reach its elite counterpart. The elite stage at the same position in the elite chapter of the same rank should open alongside the next stage after a first win. It should show as opened both on the server and in the client's stage list, so elite content unlocks as players progress through the normal chapters.

Right now updateStage stores the stage in stageList. When the stage has at least one star, it asks getNextStageSID for the following sid. If that sid is positive, not yet in stageList and present in StageTemplate.manager, it creates a fresh SanguoStage with empty stars and rank data and stores it. Then setMaxStageSid runs. Nothing ever opens a stage in an elite chapter, which is why elite stages stay locked.

The world data has chapters as WorldsTemplate entries. The normal ones have citytype 1 and the elite ones citytype 2, and each chapter's showWorldSid array lists its checkpoints in order. I'll pair normal and elite chapters by rank: gather each group, sort by sid, and match the k-th normal chapter with the k-th elite chapter. The stage's index in the normal chapter's showWorldSid picks the elite sid at the same index. If the elite chapter is shorter, or there is no elite chapter of that rank, the answer is -1. Pairing by rank avoids assuming any fixed sid offset between the two kinds of chapter. I'm not sure such an offset holds in the templates, and probably it doesn't.

Rather than copy the opening block, I'll loop over both candidate sids and apply the existing guards to each. That way a -1, an already-known stage or a sid missing from StageTemplate.manager is still skipped. Opened elite stages get the same empty star array sized from the won stage. The server side presumably needs matching logic. The test should win stage 1 and then assert that stage 100 exists in the role's state and that SanguoPlayer.instance.isStageOpened(100) is true.